Three connection commands (listing groups, listing site lists and reading object permissions) ask a certificate filter whether to accept a server certificate. If that filter throws, the exception is swallowed and the certificate keeps whatever accept value the caller passed in, which may be true. A filter that fails to decide should never lead to acceptance. When the filter throws, the certificate should be rejected, consistently in all three commands. The documentation on each callback should describe this behaviour.

Each of the three activities has a certificate callback: ApplyFileData in ListGroupsActivity and ObjectPermissionsActivity, and WriteBulkFlagged in ListSiteListsActivity. Each one calls CertificateFilter.F with the context, the certificate bytes and the incoming accept[0], and writes the result back into accept[0]. The catch block is empty. If F throws, the assignment never happens, so accept[0] keeps the caller's default. The doc comments say this openly. If that default is true, a certificate the filter could not judge is accepted.

I'll keep the try/catch, because an exception escaping into the caller's callback could break the connection code in ways I don't control. In the catch, I'll set accept[0] to false so a failed filter always rejects. I considered rethrowing or logging instead. Rethrowing changes the callback contract. Logging alone still leaves the caller's default in charge. An explicit false is the smallest change that gives a definite answer. When F returns normally, behaviour does not change: its result still overwrites accept[0].

The same pattern is repeated almost verbatim in all three classes, so each copy needs the same fix and the same comment update. Other implementations in the project probably follow this pattern too, and they still need a look. A test should use a filter that throws, pass accept[0] as true, and check that it comes back false for each callback. A second case should check that a normal filter result is still written through.